The text-layout code uses local variable names that say nothing about what they hold. The out value that flags missing glyphs is called "gap", and the text-element enumerators in the word-splitting and truncation routines are called "until". Anyone reading the layout logic has to stop and decode these names. Rename them so each name says what it holds. Behaviour must not change.

In the paragraph loop, `fonts.Runs` is called only for its out flag, which is OR-ed into `missing`. That flag lands in a local named `gap`, which reads like spacing rather than "some glyph had no font". In the two places that walk a string by `StringInfo.GetTextElementEnumerator`, the enumerator is named `until`. One is where a word gets broken into line-sized pieces. The other is where a line's elements are collected before trimming for the suffix. `until` suggests a boundary or a stopping condition, not a sequence of grapheme clusters. I'll rename the flag to `missingGlyphs` so it matches the comment and `missing`. I'll rename both enumerators to `elements`, which fits the "text elements" comments already next to them.

This is a pure local rename. Each name is scoped to its own method or block, so using `elements` twice causes no clash. No signatures, logic or comments change. No callers are affected either, because these are locals and `missingGlyphs` is only the local that receives the out argument. Existing layout tests should pass unchanged. The break-at-text-element cases and the missing-glyph flag are the ones worth confirming still pass.